When ShowWeightOfClusterColumn on ResultChartCtrl is set through a binding or SetValue, the embedded result list never shows or hides its weight-of-cluster column. Only the CLR setter keeps it in sync. Every way of setting the property should update the list, so that XAML bindings work.

Right now the CLR setter of ShowWeightOfClusterColumn calls SetValue and then, as its own comment says, is the only place that pushes the value into ResultListCtrl. WPF bindings and direct SetValue calls skip the CLR wrapper and go straight to the dependency property. In that case only the static changed callback runs, and it only raises OnShowWeightOfClusterColumnUpdated. So the list's column visibility drifts out of step with the chart's property.

The fix belongs in the changed callback, because every path to the property runs through it. There I assign the new value to ResultListCtrl.ShowWeightOfClusterColumn before raising the updated event, so listeners see the list already updated. I also rewrite the setter comment to match. The setter body is outside what I'm touching, so I still need to check whether it also assigns ResultListCtrl. If it does, that write is now redundant and probably harmless, and it can go so there is one source of truth. ResultListCtrl could be null if the callback fires before the control is built, for example when a default is applied in XAML during initialization. That needs a look. A test should set the property via SetValue, or via a binding, and assert that the list's column flag follows it.